The customer condition screen (V_2_2) has no comparison items to offer. The shared comparison-item enum only covers the existing items, ending with the sales slip detail remarks, so supplier, customer, product, estimate composition and project slip fields cannot be picked as conditions. I need those fields available as selectable comparison items, each with a readable Japanese display name like the existing ones. Stored values must stay stable and must not clash with current ones. I also need a comparison method set offering match, non-match and range search whose numeric values match the existing TaxationUnit comparison methods.

The comparison-item enum currently ends with the sales slip detail entries, the last being SdRemarks at 413. Every member has an EnumDisplayName with a bracketed table prefix, such as "[売上伝票明細]備考", and a matching summary comment. Further down the file there is a comparison-method enum whose last member is RangeSpecifiedSearch = 11. There is nothing for the V_2_2 customer condition screen, so the screen has no items to bind its selectors to.

I will extend the same enum rather than create a separate one for V_2_2. Keeping one enum means whatever code converts stored integers back to items, and the EnumDisplayName-based display, work for the new entries without changes. The drawback is collisions. To avoid them I am starting the new block at 1001, well clear of the existing 4xx values, and numbering it consecutively to 1055. If the existing blocks ever grow, they will not run into the new range. The entries follow the screen's grouping. Supplier fields come first (type, name, staff, postal code, taxation unit), then the customer fields, then product classification, the two estimate composition fields, and the project slip fields. The display-name prefixes are [取引先], [顧客], [商品], [見積構成] and [案件伝票], so the dropdown shows which table each item belongs to. Several names repeat across tables, such as 課税単位, 締日 and 税区分. I am prefixing the project slip ones with ProjectSlip, and the supplier taxation unit becomes SupplierTaxationUnit, so the C# identifiers stay unique.

For comparison methods, V_2_2 needs a small set: 一致検索, 不一致検索 and 範囲指定検索. I am adding it as CMP3 with Is = 1, IsNot = 2 and Between = 11. These values are chosen to match the comparison methods already used for TaxationUnit, and the summary comment will say so. That lets stored condition values be read by the same interpretation logic. I could reuse the existing larger method enum directly, but then the screen would list methods that make no sense for these fields. A dedicated trimmed enum that keeps the same numbers avoids that while staying compatible. Like its siblings, it carries the EnumDisplayNameConverter TypeConverter.

Some identifiers need care. A few names read oddly, for example IndustryMiddleDategory and EstimationCompositionVarietie. Before fixing them I should check how the screen and mappings refer to them, because renaming after release means touching every reference. The member named Status also shares its name with the new Status enum in the closing-related enum file. They sit in different containing types, so this is probably fine, but unqualified references should be checked.

Other parts need updating too. The closing-related enums are being extended alongside this: ClosingType, a Status with Waiting, and ModifyClosingDate with EndOfMonth = 30. Those probably supply the value choices for items such as ClosingDate and ProjectSlipClosingDate. The V_2_2 screen code and any mapping from these items to database columns will still need a look, since the enum alone does not make the fields searchable.

Tests should fix the numeric value of every new member, 1001 through 1055, and of CMP3 (1, 2, 11). They should check that every new value is distinct from the existing ones. They should also check that the converter produces the exact display strings, for example "[案件伝票]更新日時" and "範囲指定検索". A further check should confirm that CMP3's values equal the corresponding TaxationUnit comparison values, so the two do not drift apart.